Across the XBRL library, many assignments and calls carry casts that do nothing, because the value already has the target type. They clutter the code and hide where a real conversion happens. These redundant casts should be dropped, with no change in behaviour.

In this file, the setters for the label, reference and footnote link data first check that the incoming value's OwnerDocument is this document, and throw XBRLDataException 12289 if it is not. They then store the value with a cast to LabelLinkData, ReferenceLinkData or FootnoteLinkData. The setter's value is probably already typed as that same interface, so the cast is a no-op. Other files in the same cleanup have the same pattern: object casts on Hashtable keys and values, a cast to Locator on locators.item(i), a cast to DOMResource on an array element, and a byte cast on an element of a byte array.

I am only removing casts, not adding any conversions or as-checks, because the types already line up. The null handling and the ownership check stay as they are. Correctness here is decided by the compiler. If any property type is actually a base type, the build fails, so a clean build is the real test. The existing tests should pass unchanged, and they do not need new assertions.